The wallpaper map program only works when run from its original device layout. It builds the folder for its own files (map1.gif, the cached map) from the assembly's code base and ends it with a hard-coded backslash, so under Mono, where the test suite starts it with a scratch HOME, every file lookup points to the wrong place. The 480x800 Google cropping path should build its blank canvas from the configured resolution in both orientations. The program should also book its own next run a set number of minutes ahead, naming itself by its real location.

Right now `executablePath` comes from `Path.GetDirectoryName` applied to `GetName().CodeBase`, with `"\"` appended. CodeBase is a URI-style string, so off the device the directory name probably keeps a "file:" prefix. The trailing backslash is also not a separator on Unix, so `executablePath & "map1.gif"` and the cash files end up at wrong paths. `Assembly.Location` gives a plain filesystem path, and `Path.DirectorySeparatorChar` fits whatever platform runs the program. I could strip the URI prefix by hand, but that only works for some CodeBase forms. The other module builds its `executablePath` the same way, so it needs the same fix or the two will disagree.

In the cropping branch, `resx` and `resy` hold strings, and they go straight into `New Bitmap(...)`. With two string arguments, overload resolution may not pick the width-and-height constructor, since there are also constructors that take a file name. I'll convert both with `CInt`, keeping the order swapped in the landscape branch so the canvas is resy by resx there. I'm leaving the `resy > 640` comparison as it is.

For scheduling, I'm adding a `SetTime` sub. It takes `Now.AddMinutes(min)`, copies each field into `wakeuptime`, and passes `Assembly.GetExecutingAssembly().Location` to `CeRunAppAtTime`. That way the scheduled path comes from the same `Location` the program uses for its own files. Where it gets called still needs a look. Tests should run the program with a scratch HOME and check the map request URL. They should also check that the cached image has the expected size, such as 240x320 for the default settings. A 480x800 Google run would pin down the canvas size in both orientations.